When saving quotation rules, a failure partway through the rows can leave the transaction neither committed nor rolled back and the database connection open. Also, after one of the read methods runs, the same data provider object can no longer be used for further calls. Saves should be all-or-nothing, connections should always be released, and the provider should stay reusable across calls.

Today PWM0113_QuotationRuleManipulationR1V1 begins a transaction on objODBManager's connection, saves every row inside it, and commits at the end. Its finally block only clears objDataSet and dataSetCheck. I should check whether the catch block rolls back, but nothing in finally rolls back or closes objODBManager.objOraclConnection, so an exception probably leaves a pending transaction and an open connection. I plan to start the transaction variable as null and set it back to null right after Commit. In finally, a non-null transaction then means it never committed, so I roll it back there. I wrap that rollback in a try/catch that ignores errors, so a failed rollback cannot hide the original exception. After that I close the connection if it exists. Doing this in finally covers both the success path and any early exit.

Separately, a later read method sets objODBManager to null in its finally. Since the manipulation method reads objODBManager.objOraclConnection, any later call on the same instance would probably throw a null reference. Instead I assign a fresh clsOracleDataBaseManager there, which keeps the field usable with clean state.

Tests should cover three things. A row failing midway must leave no partial rows and a closed connection. A successful save must commit and not roll back. Calling the read method and then the manipulation method on one instance must work.